The parameter definition code still spells status and enum values in an older style: ResultStatus.Succeeded, Failed, AlreadyExists and InvalidArgument, plus Modules.Undefined and Culture.Undefined. The rest of the code base is moving to one k-prefixed set: kOk, kFail, kAlreadyInList, kInvalidInput, kNotFound, Modules.kNone and Culture.kInvalid. This file should use that set too, so results compare the same everywhere and the code builds against the unified enums. The behaviour of getDefinition, creating groups on demand and both createGroup overloads must stay as it is.

This class handles parameter definitions and their groups, and it returns BrxEnums.ResultStatus values. getDefinition looks up the definition by id and always reports Succeeded. The string-array createGroup expects exactly three tokens with "GROUP" first. It returns AlreadyExists when a group with that name already exists, InvalidArgument when the input has the wrong shape, and Succeeded otherwise. The enum-based createGroup returns Failed for a null name, returns AlreadyExists (handing back the existing group) when one exists for that ParameterGroups value, and Succeeded after it adds a new one. Groups that are made on demand, or built from a string array, get a plain name through ResourceName.set, tagged with Modules.Undefined and Culture.Undefined.

The need comes from the enum vocabulary being made uniform across the project. Neighbouring code in the parameters and data namespaces already returns kOk, kFail, kNotFound and kInvalidInput, and uses Culture.kInvalid. If this file keeps the old member names, it probably stops compiling once those names are gone. It would also split callers between two sets of names. The job is to map each old name to its new counterpart without changing what any branch means. Succeeded becomes kOk, Failed becomes kFail, AlreadyExists becomes kAlreadyInList, InvalidArgument becomes kInvalidInput, Modules.Undefined becomes kNone, and Culture.Undefined becomes kInvalid.

I could keep the old names as aliases on the enum and leave this file alone. That would keep two spellings alive indefinitely, and callers compare results with == (the binding removal code does this against kOk), so one canonical name per meaning is clearer. Another option is to collapse the duplicate-group case into a generic kFail. I won't do that. Callers of the enum overload rely on the distinct already-exists status to know the ref argument now holds the existing group, so kAlreadyInList has to stay separate from kFail.

On edge cases, the null-groupName check must still come before any lookup, and the three-token guard is untouched. In the Culture mapping, kInvalid stands for "not tied to any culture," the same way Undefined did. The other file uses Culture.kInvalid in reset(), which supports reading it that way. The localised overload still uses the project's current culture, and I'm not touching that. Any code that switches on these statuses or logs their names still needs a look. So do any string or serialized forms of the enum, because the renamed members may have different underlying values, and any persisted integer would need checking.

A test should pin down the mapping. getDefinition returns kOk. createGroup with a malformed array returns kInvalidInput. A repeated group name returns kAlreadyInList, and a fresh one returns kOk. The enum overload returns kFail for a null name, kAlreadyInList plus the existing instance for a duplicate, and kOk otherwise. A group created on demand should carry Modules.kNone and Culture.kInvalid in its resource name.